When the error list is refreshed with fewer entries than it showed before, the extra rows from the longer list stay on screen with stale device names. The list should only show rows for the current errors. Surplus rows should disappear but stay available for reuse when the list grows again.

The refresh method loops over devlist. When an index already has an ErrorCell in errorCells, it calls SetData on that cell. Otherwise it creates a new cell and appends it. Nothing happens to cells whose index is at or beyond devlist.Count, so a shorter list leaves old rows visible. The code's own comment admits these cells are neither removed nor hidden. I could destroy the surplus cells and trim the list, but the method is already built around pooling: it reuses existing cells before creating new ones. So I'll deactivate the extra cells instead, which avoids creating and destroying objects every time the count changes.

Because cells can now be inactive, any reused cell has to be reactivated before SetData, or a list that grows back would leave hidden rows. Newly created cells probably come from an active template, which still needs a check. The numbering that starts at 00 is unrelated and stays as it is. A test should refresh with a long list, then a shorter one, then an empty one, and then a long one again. It should check that exactly devlist.Count cells are active, that they hold the right names, and that the cell count does not grow when earlier cells are reused.